Searching the course catalog or course enrollments by free text only finds rows whose text matches the whole search term exactly. Typing part of a course name or code should return every row containing that text, so searches are usable.

When `q` is not blank, both the catalog query over CoursesCatalog and the enrollment query over the 'Course' records bind `@q` to just `q.Trim()`. The filter text built into `where` probably compares columns with LIKE @q. Without wildcards, LIKE acts almost like equality, so a fragment such as a word from a course name returns nothing. Either the SQL or the bound value could supply the wildcards. Rebuilding the where strings with concatenation would touch every compared column and needs a look at each one, so I'll change only the parameter: bind `"%" + q.Trim() + "%"` in both places and keep the blank-query guard as it is.

One edge case: any `%` or `_` the user types still acts as a wildcard. I'm accepting that for now. Tests should check that a middle substring of a course name or code matches in both searches, that surrounding whitespace is still trimmed, and that a blank `q` still adds no filter.